Push notifications do not actually reach the game. The reward a notification is meant to grant can only be set by hand on the notification manager. Sent tags are only collected in a local list and written to the log. Opening a notification from outside the game should record its reward, and on return to the app the reward panel should show once and pay once on close. Tags should go to the push service. Tests should be able to drive this the way a player would.

Right now NotificationManager holds a notificationRewardData that nothing outside fills in. Its Start only logs a pending reward if one happens to be set. SendTag appends to a serialized listSentTag and logs "Notification tag sent: ". The menu test reflects this: it writes RewardKey and RewardValue directly, then flips focus off and on with EngineHost.SetFocus to make the panel appear. So it never exercises how a reward really arrives. I want the manager to subscribe to PushService.NotificationOpened once, in Awake, on the surviving singleton instance, and copy the key and value into the reward data there. SendTag should forward to PushService.SendTag. That makes the local list and the Start logging dead, so both go. The gift-code test in StoreTests then needs to expect the push service's "[Push] tag sent: " log line.

For tests, I add a "notify" command to Commands instead of keeping the reward field pokes. It splits the argument at the last space, so multi-word keys like "Material Headstone" and "Sale Off" parse. It drops focus, opens the notification through the push service, and restores focus, which mirrors a player tapping a notification outside the app. Parsing the value with InvariantCulture keeps it consistent with "wait".

The test should pin down several things. A Gold notification of 150 shows "rewardValue: x150" with an icon sprite. A second close tap does not pay twice. Stamina and headstone material land at 13 and 3. After Pet1Data.Available is set, another headstone notification leaves HeadstoneMaterial at 3. A "Sale Off" notification probably should not bring up the reward panel text. I also restart the game and check that Gold is still 150, so the payout really persisted and is not replayed.